The online party lobby only gathers players today. Invite makes this machine a host. When a peer connects, the lobby adds a generic "Player N" for that connection and never learns who is actually sitting at the other machine. Matchmaking can be started with an empty party, and nothing ever takes the parties into a game together.

Matchmaking should merge the joining machine's real party into the host's. Every peer should then see the same party in the same order, and a networked game should start on all peers together with a shared seed. A dropped connection should leave each peer with only its own players. Invites should go through the sign-in service.

Right now LobbyController is a plain MonoBehaviour and can't send or receive RPCs. Invite calls StartHost when this machine isn't already the host. OnConnectComplete attaches the new network id to the local members. OnPlayerUpdate handles the host side: a connect adds a placeholder member with "Player " plus a count, keyed by the peer's NetworkId, and a disconnect removes members with that id. As a result the host only ever holds one anonymous slot per machine, the joining machine never sees the host's players, and neither side starts a game.

What's missing is a real exchange of parties. The lobby needs to become a SimpleNetworkedMonoBehavior so it can carry BRPCs. When a non-host's connection completes, I register the behaviour with SetUpNetworkedBehaviour, stamp the network id onto the local members, and send the party to the host as JSON through ReceiveParty. The host marks those members non-local, adds them with AddGroup, and rebroadcasts the whole list through ReceiveLobby. Once that's done it starts a countdown of startDelay seconds, guarded by a starting flag so a second joiner doesn't start it again. I considered letting each peer build its own merged list, but the seat index becomes the playerId in every later RPC, so a single authority on order is the safer choice. The host's order wins everywhere.

On receipt, each peer rebuilds its lobby and decides locality by comparing NetworkId with its own player. I'm moving that into a SetLobby helper that LocalJoin also uses. When no network player exists yet, it keeps whatever LocalUser flag the member already has. ReceiveStartGame runs on all peers with one seed. It builds a Tournament GameData with NetworkedGame set and gives each seat its own team via new PlayerData(i, i, i, i). It sets Random.seed so load-out draws agree, then fades to GameLoadOut. The placeholder-on-connect branch is dropped. Disconnects still remove members, and the host now rebroadcasts afterward.

For edge cases: StartMatchMaking refuses a second run while one is in flight, refuses a null lobby, and refuses a party with no local users. That matters because OnConnectComplete now assumes multiplayerLobby exists. A failed connect clears the matchmaking flag. A new OnDisconnected handler also clears the flag and shrinks the party to its LocalUser members, so a peer that loses the host keeps its own couch players. ReceiveParty returns early on non-hosts as a guard.

Invite no longer hosts. It forwards to SignIn.SignInService.SendInvite, which still needs a look to confirm it accepts a controller id. MultiplayerUser has to survive Newtonsoft round-tripping with its Name, ControllerId, NetworkId and LocalUser. The group manager probably needs AddGroup and GetLocalUserCount. GameData needs NetworkedGame and GameSeed. The load-out has to respect the networked flag.

Tests should pin down several things. Local join should refuse a duplicate controller, and leave should work by network id. In a loopback run with a raw Forge peer as host, this program should send its party after pressing Start. When the host sends back a lobby with its own member first and then ReceiveStartGame, the load-out should load and seat 0 should be non-local here. A purchase RPC from the other peer should then land in seat 0's inventory and gold.